The product export page shows an empty category (类别) column. ProductInfo and the product import both store the category as a PROD_TYP_CD code, for example 3 for 服务. The list and the export should show that category's name, so users can tell what kind of product each row is.

In the DAL, GetProductList and the export query both LEFT JOIN CODE_DESCR to get PROD_CLASS_NM. The join matches on CDE_INT_TYP_CD = N'PROD_CLASS_ID', which is a column name and not the code type. ProductInfo and the import pick PROD_CLASS_ID from the PROD_TYP_CD code table, so the join probably never matches and the description comes back NULL. Because it is a LEFT JOIN, rows still appear, just with a blank category. The fix is to join on N'PROD_TYP_CD' in both queries. I don't want to add a separate code type or map codes in the page, because the rows already exist under PROD_TYP_CD. I also extend the summary comment so the next reader knows which table the code comes from.

For the test, I add a case to the ProductExport tests. It saves a product through ProductInfo.aspx with ddlCategory set to 3, using a random tag so it doesn't collide with other rows. Then it searches ProductExport by that name and checks that the same table row as the product-number link contains a cell reading 服务. The regex stops at </tr> so a category from another row can't satisfy it.